In the Explorer Bar, a checked item loses its pressed look as soon as the pointer leaves its click area, and also while a drag is in progress. A checked item should always be drawn pressed, so that its checked state is visible no matter where the mouse is.

The pressed-state getter first returns false in some earlier cases. After that it returns false when the pointer is outside the item's click area (IsPointInClickArea) and false when ExplorerBar.IsDragging is set. Only after those checks does it reach the final expression, which returns true for a checked item (CheckedResolved) and IsMouseDownAndOver otherwise. So a checked item only looks pressed while the cursor is over it and no drag is running. That is wrong for a toggle-style item, whose pressed look should mean "checked".

I will move the CheckedResolved test up, so it comes right after the earlier early-outs and before the click-area and dragging checks. I will keep those earlier early-outs ahead of it, because they probably cover cases where no pressed look should appear at all. The old final ternary becomes redundant, but it still gives the right answer. I'll leave it in place and only update its comment.

Tests should confirm three things. A checked item reports pressed with the mouse elsewhere and during a drag. An unchecked item is still pressed only while the mouse is down over it. The conditions before the new check still return false for checked items.